In the method that picks between a user copy and a bundled copy of a file, the local holding the bundle path is named `bundlePPath`, which reads like a typo. Rename it so the code is clear, as part of a wider naming cleanup. Behaviour must not change.

The method builds two candidate paths: one from `UserPath` and one from `BundleLibraryPath`, each combined with `fileName`. It returns null when neither file exists and returns whichever one exists when only one does. When both exist, it compares `File.GetLastWriteTime` and returns the user path only if the user copy is strictly newer; otherwise it returns the bundle path. The local for the bundle path is called `bundlePPath`, and the doubled P is unclear. It reads badly next to `userPath`. I'm renaming it to `bundleFilePath`. I'm choosing that over a bare `bundlePath` so it doesn't read like the `BundleLibraryPath` directory.

This is a pure rename inside one method. I have to update every use: the `File.Exists` check, the single-exists return, the timestamp read, and the final ternary. The comparison, and the tie going to the bundle, stay the same. The same cleanup fixes names elsewhere, such as `isSucess`, `xReg` and underscore-prefixed locals, so this fits that pass. There is no new behaviour to test. The existing cases should still pass as before: neither file, only one file, and both files with the newer one, or the bundle on a tie.